When an order arrives flagged as the beginning of a snapshot, the book clears both sides but then loses that order itself, so the first level of every snapshot goes missing. The order that opens a snapshot should survive the reset and appear in the reconstructed book.

Right now, inside the IN_PROGRESS branch, an order with EventFlag.SnapshotBegin triggers Initialize(), which wipes BID_SIDE and ASK_SIDE, and then the code sets SNAPSHOT_STARTED and clears SNAPSHOT_RECONSTRUCTED. The snapshot-begin order carries real data, yet nothing stores it after the wipe, so the book comes up one entry short. I put it back immediately after Initialize(), keyed by order.Index, into BID_SIDE for Side.Buy and ASK_SIDE for Side.Sell. It has to come after the wipe, because otherwise Initialize() would erase it again.

Edge cases: a snapshot begin can also carry RemoveEvent, or have a NaN price as an empty placeholder. In those cases it should not be inserted. An order with a side that is neither Buy nor Sell is also ignored. A test should send a SnapshotBegin order with a valid price and check it is present on the right side. It should also check that a SnapshotBegin with RemoveEvent, or with a NaN price, leaves both sides empty.